In the USB bulk connect and reconnect code, the result of USBBULK_OpenEx is stored in a local variable named "test". That name hides what the value is, namely the device handle whose zero value means the open failed. Give it a descriptive name so the open-failure checks read clearly, with behaviour left exactly as it is.

There are two places, the first around the setLock/releaseLock pair, where the code calls USBBULK_OpenEx(DeviceID) and keeps the returned IntPtr in a local called "test". It then compares it against IntPtr.Zero and against (int)test == 0 before throwing "Unable to connect to USB BULK device". The first place also logs a Reconnect error. The value is really the handle of the opened device, so calling it "test" makes the failure check look like a probe rather than an open. I am renaming it to "handle" in both places, because that describes what the call returns.

This is a purely local rename. Both variables are scoped to their own methods, so nothing else in the file or project refers to them. I am keeping the two-part zero check, the lock calls, the USBBULK_CloseEx(DeviceNr) call beforehand, and the exception and log texts exactly as they are, so behaviour does not change. No new test is needed. Any existing tests of failed and successful opens should still pass unchanged.